Several data-entry forms keep their shared standard warehouse and stock code fields in members called `bt` and `bu`. Those names say nothing about what the fields hold, and a sibling field like `bv` (the reason box) is just as opaque. That makes the clear, validate and post paths hard to read and easy to get wrong. I'd like the standard warehouse and stock code fields to have descriptive names that are used the same way in every form that uses them. Runtime behaviour must not change: field creation, focus order, validation and posting should stay exactly as they are.

In this requisition-style form the stock code textbox is stored in `bu` and the optional warehouse textbox in `bt`. `bu` is created by `cChain.CreateStockCode()` and bound to `tbQuantity` through its `Qty` property. It is cleared in `Clear` and checked with `gmdlChecks.CheckStk`. It gets focus after posting and whenever `Clear` runs without `ClearAll`. `bt` exists only when the "Warehouse" option is on for `EProgram`, so every use of it is guarded by a null check. That covers `Clear` and the `CheckWH` call. Sibling forms use the same members for the same purpose, and two also rely on `bt.Parent` and a `LostFocus` handler. So these are almost certainly shared members, probably declared on a common base form, and not local to each form.

The fix is a plain rename, `bt` to `tbStdWhse` and `bu` to `tbStdStock`. The new names follow the existing `tb` prefix convention (`tbQuantity`, `tbSupplier`, `tbRequisition`). The "Std" part marks them as the standard fields, separate from form-specific ones like `tbToWhse` or `tbStock`. I'll rename at the declaration rather than add descriptive aliases beside the old fields. Aliases would leave two names for one control and invite drift. Since the members are shared, every form that touches them has to change together, or the build breaks. That includes the physical count form, the warehouse transfer form and the job issue form. I also still need to find and update the declaration itself, and any other derived forms that use them.

`bv` (the reason field) has the same problem. I'm leaving it alone for now to keep this change limited to the two shared fields. It can be handled separately.

Edge cases are really about keeping things unchanged. The null guards around the warehouse field have to stay, because the field is only sometimes created. The optional `tbSupplier` and `tbQuantity` guards also stay exactly as they are. The order of `CreateTB`/`CreateStockCode` calls sets the focus chain, so it must not move. There is no behaviour to test beyond that. A clean build proves nothing still refers to the old names. A quick manual pass on each affected form is worth doing, with the warehouse option both on and off: clear, post, and post-error focus should behave as before.